The log-parsing routine that turns license log lines into check-in and check-out sessions is hard to read and review. Every trim, split and date assembly is spread over many lines of array-building boilerplate, so the real field positions and date layouts are buried, and the same pattern repeats in the main loop and in the forward search for matching check-ins. I want this code written compactly so a reader can see at a glance which fields make up each date string. Parsing results for both the comma and the space-separated formats must stay exactly as they are today.

Today the parser trims each non-comment line, collapses tabs and repeated spaces, and splits it into fields on a comma when IsVersion3Format is set and on a single space otherwise. Depending on OpType it builds date_in or date_out. In the comma format it splits fields[3] into dateParts and rearranges them as year-month-day time. In the space format it uses fields[7], fields[4], fields[5] and fields[6]. The forward search over TxtList repeats the same trim, split and date building for laterLine and laterFields, and takes username from laterFields[7] or laterFields[14]. Every one of these steps is written with an explicit new char[] { ... } or string.Concat(new string[] { ... }), so a seven-piece date string fills about ten lines.

Nothing is wrong with the behaviour. The need is readability. The verbosity hides the information a reviewer actually checks, which is which index goes where and in what order. It also makes it easy to miss that the comma branch and the space branch assemble their dates from different positions.

My approach is to use the shortest forms with the same meaning. Trim(' ') and Split(',') or Split(' ') bind to the params char[] overloads, or on newer runtimes to the single-char Trim overload and the single-char Split overload with no options. Either way they split on that one character and keep empty entries, as now. The seven-piece concatenations become plain + chains. The compiler turns these into a String.Concat call, which, like the explicit call, treats a null operand as empty. Operands are still evaluated left to right, so an out-of-range index throws at the same point as before. I considered a small helper that formats a date from four parts, since the same pattern appears six times. I am leaving that out so the change stays a purely local rewrite with nothing new to name or test separately.

For edge cases, I do not want to change any parsing quirk along the way. Trim(' ') still trims only spaces and not tabs. The tab-collapsing loop stays as it is. The field-count guard on laterFields, more than 7 fields in the comma format or more than 15 otherwise, stays as it is. The condition that skips short lines and comment lines starting with "#" is also left alone. Empty entries from consecutive separators, in the comma format or inside fields[3], are preserved by the single-char Split. The index positions the date parts are taken from therefore do not move.

Nothing outside this method should need to change. The rewrite touches only expressions inside it and adds no new identifiers or signatures. It is still worth a quick look at whether the project targets a runtime where Split(char) resolves differently. I expect it does not matter for the result.

A test should fix the exact output strings before and after. For the comma format, a check-out line whose fourth field is "Mon Mar 4 10:15:00 2013" should give date_out of "2013-Mar-4 10:15:00", and the matching check-in found later should set date_out and username from laterFields[7]. For the space format, a line with OpType values such as 0 or 9 should give date_in or date_out assembled from fields 7, 4, 5 and 6, with the username taken from field 14 of the later line. Lines containing tabs, double spaces or empty comma fields should produce the same field arrays as before.